In the booking view model, the local flag that records whether a passenger matches a stored beneficiary is misspelled "iseFavorite". It should be renamed to "isFavorite" so the code reads cleanly and the beneficiary-matching logic is easier to maintain. Behaviour must not change.

The method builds a BeneficiaryExtended from a beneficiaryModel. It first checks User.StaffData.Beneficiaries for an entry whose Name, Surname and Document all equal the model's, and stores the result in a local named iseFavorite. The negation of that local goes in as the constructor's second argument, as the nearby comment says. The only problem is the typo in the name, which makes the check harder to read and to search for. The wider work also gives clearer names to values elsewhere, such as t1 and t2 in a timetable duration calculation.

I only rename the local and its single use in the negated argument. The matching predicate, the PassengerCellType.BeneficiaryPassengerExtended argument and IsBeneficiarySelected = true stay exactly as they are. The variable is local, so no other code refers to it. A test is hardly needed, but an existing one should still pass: a full match yields false for the second argument, and any mismatch yields true.